GetStillAssetBundleID chooses the still's bundle by rarity tier, so it can disagree with where GetJintsuStillOrIconOrigin actually loads the still. An equip with no hotoke, or a low-rarity one with a hotoke, gets the wrong bundle id. The id should follow whichever source is actually loaded.

Right now GetStillAssetBundleID builds portraitName from equipId and rarity. It then picks JINTSU_ICONORIGIN when rarity is below SUPER and CHARACTER_JINTSU(hotokeId, portraitName) otherwise. The existing comment already admits the threshold is SUPER while the asset name may be chosen against another tier, so the name and the bundle can come from different rarity tiers. The loader splits on whether the equip has a hotoke. Keying the bundle on rarity therefore sends a SUPER-or-above equip with no hotoke to CHARACTER_JINTSU with a non-positive id. A hotoke equip below SUPER gets pointed at the icon origin.

I'll branch on hotokeId instead: values of zero or below map to the icon origin, positive values to the hotoke's jintsu bundle. Moving the rarity threshold would still leave the mismatch, so I won't. GetStillAssetName still takes rarity, so the asset name itself stays as it is. Tests should cover a hotoke-less equip across rarities, a positive hotokeId below SUPER, and hotokeId zero as the boundary. I should also check that callers no longer assume rarity alone decides the bundle.